When the AI evaluation tiers are computed per level in the rush match, every level currently takes the total time of whichever rush level is active. That skews each level's thresholds. Each level's tiers should come from that level's own total time, alongside its own wind and distance.

The loop that builds the AI evaluation tiers calls CalAiLevEvaluate once per rushData entry. It already passes that entry's minWind and distBridle. For the time argument, though, it passes RushDataManager.GetCurRushData().totalTime. That value belongs to the level currently selected, so every tier uses one total time no matter which level it is for. The nearby comment even states this mismatch. Levels with a different time budget end up with thresholds that are too easy or too hard, and the numbers change depending on which level happens to be current when the tiers are built.

The fix is to read rushData.totalTime, the same way wind and distance are read, and to update the comment to match. The monotonic guard after the call stays as it is. If lastEvaluate is at or above the new value, it still bumps the tier to the previous value plus the config step. A test should check that a level's computed tier no longer changes with which rush level is current, and that the tiers still rise strictly.